The generated include controller for the evaluation scale screen is split across several partial files, and those files disagree on which EvaluationManagementControllerBase it inherits from. The project cannot build reliably until every part names the one shared base class under AlneDex.EvaluationManagement.Mvc.

In this file, EvaluationScaleIncludeControllerGenerated names its base as EvaluationManagement.Mvc.EvaluationManagementControllerBase, which is only partly qualified. The class is declared inside AlneDex.EvaluationManagement.Mvc.EvaluationScale.Controllers.Generated, so the compiler searches the enclosing namespaces for EvaluationManagement. It probably finds AlneDex.EvaluationManagement, but any intermediate namespace or type named EvaluationManagement would silently change that result. The other partial parts are being moved off bases under Mvc.Evaluation.Controllers and Mvc.EvaluationScale.Controllers onto the base directly under Mvc. C# requires every part to name the same base class, so I write the fully qualified AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase here too rather than depend on how the name is looked up.

Two parts still write the bare EvaluationManagementControllerBase and rely on their using directives, and those still need a look. The test is that the project compiles, and that EvaluationScaleIncludeController is assignable to AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase<EvaluationScaleIncludeModel>.